The servo driver code is hard to read because of unclear local and parameter names. Examples are the out variables `d` and `s` used for the input and output port reads, swapped parameter names in `WriteGantryConfig`, and misspellings such as `InitilizeImpl` and `LoopMehthod`. The wanted outcome is that these names say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In this refresh method, after `ReadParametersEEPValue`, the code calls `ReadInPort` and `ReadOutPort` with `out` variables named `d` and `s`. The names say nothing about which is the input port and which is the output port. The results are not used there, since pin values are updated through the `OnEEPValueRead` handler, so the names only matter for readability. I am renaming them `inPort` and `outPort`. I'm keeping the separate declarations rather than switching to inline `out var`. That keeps the edit purely a rename and the structure unchanged.

This is one part of a wider naming cleanup. `WriteGantryConfig`'s parameters are renamed to `mode` and `gantry` so the call to the communicator reads correctly without an explanatory comment. `InitilizeImpl` becomes `InitializeImpl`, and its call sites and the comments that mention it need updating too. `LoopMehthod` and several misspelled locals in the gain target code are also corrected. Nothing behavioural should change, so a successful build plus the existing tests is enough. Still, I'll search the project for any remaining references to the old method names.